The attachment-style custom form field needs Splat in scope so it can use the app's service locator, as the other custom form fields are starting to do. Adding it must not make existing names like ToastNotifier or the Guid calls ambiguous, and the field must behave exactly as before.

Right now the field uses Guid.NewGuid() to give an empty Value a fresh owner id before preparing the attachment. It uses Guid.Parse on the command parameter to get the image id, and it catches a bad parameter. I am adding `using Splat;` here, as in the sibling field file. With several namespaces imported, ToastNotifier could probably resolve to more than one type. So I alias it explicitly to ZennoVex.Providers.ToastNotifier rather than qualifying every call site.

For the Guid calls, I write System.Guid.NewGuid and System.Guid.Parse in full. That keeps them bound to the framework type whatever else comes into scope. I leave the `Guid imgId` declaration alone. The behaviour does not change: an empty Value still gets a new id, and a bad parameter still falls into the catch. A test should check that a field with no Value gets a valid Guid-formatted Value when an attachment is added, and that an unparsable image parameter is handled without throwing.